When tests run on a machine with no display, the UI test helper's worker thread dies while creating its control, and a later timeout path dereferences a missing control. The helper should keep running headless, so each test simply fails on its own cause rather than the harness breaking.

The worker thread in StartWorker creates Courier with New Control() and then CreateControl() before it wires up Application.ThreadException and starts draining Work. If that creation throws, as it probably does without a display, the exception escapes the thread body, so the consumer loop never runs and queued actions are never executed. The timeout branch, after done.Wait(60000) fails, then calls Courier.BeginInvoke to cancel any modal forms, and Courier may be Nothing there, which throws a NullReferenceException instead of a clean failure.

I want to wrap the creation in a Try/Catch and let the loop start anyway, so every queued step runs and fails at once on the real cause. Then the cleanup uses Courier?.BeginInvoke, so it is skipped when no control exists. I prefer this to skipping all UI tests when there is no display, because failures should still show up. A test should check that with no display each queued action still runs and reports its own error, and that the timeout path does not throw.